When the user's save mode is not network-only, the house search grid shows results in reverse of the query's order, so the oldest entries appear at the top instead of the newest. Both save modes should show rows in the query's order, newest first.

AddDataToGrid inserts each row at position 0. The OnlyNet branch already accounts for this by walking houseList from the last index down to zero, so the rows come out in list order. The other branch uses a plain foreach, so the last item ends up on top. The existing comment even admits this: it says the forward loop shows the rows in reverse list order. The fix is to make the local branch use the same backward index loop and take HouseData h = houseList[i]. I'm keeping the AddDataToGrid call, which inserts at row 0, and the selList.Contains(h.DbId) check in that branch exactly as they are. I'm not changing how rows are inserted, because the OnlyNet path depends on it. I also need to update the comment so it no longer describes the local branch as reversed.

The test should check that, after a search, the Title of grid.Rows[0].Tag is the newest house, "滨江小区 " + (houses - 1). That confirms the grid's order matches the query's newest-first order.